When the same Funcion object runs CargarBuscadorGrilla and then CargarBuscadorGrilla_Dig, the two grids interfere: the earlier result loses its rows, and the _Dig grid can come back with the earlier call's column layout. Each call should return its own table with its own rows and columns.

CargarBuscadorGrilla_Dig works on the shared dt field. It only runs dt.Rows.Clear() before filling it. If another grid method on the same Funcion was called first, for example a grouped query of counts, then dt is probably the same DataTable the caller already holds. Clearing its rows wipes that caller's result. Any columns from the earlier query probably stay, so the _Dig fill lands in a table shaped for something else. The root cause is reusing one table object across calls, not stale rows.

The fix is to assign dt = New DataTable("dtResultado") at the top of CargarBuscadorGrilla_Dig, before the Try. That gives every call a fresh table with no leftover columns. The existing Rows.Clear() becomes a harmless no-op. Making dt a local variable would be neater, but dt is probably used elsewhere in the class, so I'm keeping the field. Other methods that share dt probably need the same check. The test should call _Dig right after the grouped CargarBuscadorGrilla and assert three things: the earlier table still has its DESCRIPCION row, and the new one has the expected NUMCODIGO and CAMPO5 values.